Calls to the Agent hitbox and mousebox helpers pass their flag under a different parameter name at nearly every call site (enableBool, enabled, enable, active, simulated), so these named arguments don't line up with one another or with a single signature. The flag names should be consistent across callers so the project reads coherently and compiles cleanly against the methods.

In this part of Agent, the revive and reset path re-enables physics and calls EnableHitboxes(enableBool: true) twice. Outside the console build it also calls SimulateMouseboxesRb(enableBool: true). Elsewhere the same methods are called with enable:, enabled:, active: or simulated:. In C#, a named argument has to match the declared parameter name, so these spellings can't all be right at once. Every call site should use one name per method: isEnabled for EnableHitboxes and EnableMouseboxes, and isSimulated for SimulateMouseboxesRb. The same clean-up applies to other helpers such as SetBrainActive, DontPlayPickupSounds, SayDialogue and saveGame.IsValid, whose calls also need to agree with their declarations.

I am keeping the named-argument style rather than dropping to positional booleans, because a bare true at the call site says nothing about what it turns on. The declarations themselves still need a look to confirm that isEnabled and isSimulated really are the parameter names. Any callers I don't touch here must follow too. Behaviour does not change: the same values go to the same methods, and the consoleVersion guard stays in place. The real check is that the project builds with no unresolved named-argument errors.